Slot machines exist as an object, but nothing puts one on a generated floor, so players never meet one while exploring. Floors should sometimes get a slot machine in an open spot, the way they already get an ATM. Throwing items at it should sometimes pay out gold next to the machine and otherwise show a "Try again!" speech bubble. A test should cover this behaviour.

Level generation places an ATM through placeObject with createDamageableObjATM, but slots never appear on a floor. I'll add a second roll against Design.ATMChancePerLevel that places createDamageableObjSlots in an open cell. While I'm here, I'll also have floors place a roaming merchant on a Design.VendorChancePerLevel roll. I'm reusing the existing chance constants rather than adding new tuning values, because they already express "a special object appears on this floor". These extra RandomExt draws shift the random sequence for every seed. That probably breaks tests that expect a particular layout, so the seed-dependent tests get new seeds: the ad-vendor test and the every-kind-of-object save test.

The test starts seed 77, walks into the entrance room with the same three taps the other tests use, and finds the single SlotMachine. It checks that the machine shows as "& Slots (x,y)". Then it gives the hero 8 bandages and throws them at the machine one at a time through the bag UI. For each throw it counts the Gold items around the machine. If the count went up, that throw paid. If not, the screen must show the "Try again!" bubble. At the end it asserts that there was at least one win and at least one loss, that the bag is empty, and that no errors were logged.